When a JSON change notification carries a null column value, the deserializer turns it into an empty string, so consumers can't tell "no value" from a real empty string. Null should stay null. The no-op opcode case also needs to match the current enum member name.

Today, when the reader hits JsonTokenType.Null, the row-update path adds String.Empty to rowUpdatedData and the single-column path sets args.ColumnValue to String.Empty. That turns a genuine database null into "", and downstream comparisons or writes would then store an empty string where null belongs. I'll pass null through in both places. It's the smallest change. Adding a sentinel or a flag on the args would force every consumer to learn a new convention. The comments that still say "empty string" need to be updated to match.

The switch on obj.OpCode uses PnPOperationCode.None. The enum now calls that member NoOp, so that case label has to follow. Any consumer that calls ToString or does string work on ColumnValue probably needs a null check, and I should review those call sites. Tests should confirm that a null JSON value yields a null in both the row dictionary and the column args, that an empty JSON string still yields "", and that a NoOp message returns early.